When every survivor is lost, the settlement's Retry button sends the player back to the main scene and shop instead of restarting the level. It also records the event as a quit. Worse, after the game has ended, pressing Escape or sending the app to the background can resume or pause the finished game. Retry should replay the same level from a fresh start, and the ended game should stay stopped.

Right now the retry handler resets Time.timeScale to 1, ends the replay recording and logs LevelState_quit. It then changes to SceneIndex.MainScene, so the player lands in the shop. I'll log LevelState_retry instead, call ReplayManager.Instance.Init() so the next run doesn't start with replay playback still set, and change to LoadingScene. That should bring the game through to S_BeforGaming with currChooseLevel unchanged. A resume path that reuses the current view would not give a clean new run, so a scene reload is the better choice. The Escape handler currently falls into OnPauseResumeClick whenever the game is paused, and that includes the settlement screen. I'll only resume when View.PauseUIRoot is active. OnApplicationPause will only pause when the game isn't already paused. The settlement statistics also divide by shootCount, which is zero if nothing was fired, so I'll guard that too.

The test should cover both inputs after the loss. After Escape, timeScale should stay 0 and GameUIRoot hidden. After the background call, PauseUIRoot should stay hidden. After Retry, timeScale should be 1 and IsStartPlay false. The test should also check that a new view exists in S_BeforGaming and that the level is still 1.